Two payment helpers misbehave. Asking whether a ledger account is a credit card crashes when the ledger account ID is empty, when it should simply answer "no". Saving payment details on the shared command can fail on repeat calls, because parameters left over from earlier calls are still attached. Both should work reliably.

IsCreditCard calls GetPaymentType and reads .Tables[0] off the result straight away. The new comment's premise is that an empty ledger account ID yields no data set. If GetPaymentType really returns null in that case (worth confirming), this is a null dereference and not a false answer. I'll keep the data set in a local and return isCreditCard, which is still false, when it is null. That mirrors the existing "no row means not a credit card" early return. Callers then get a plain false and don't need to guard the input themselves.

In the save_payment_Details path, the table-valued sqlParam is added straight to innCenterCommand without the helper. The command is shared, so anything an earlier call attached stays on it. The procedure can then get duplicate or unexpected parameters. Clearing Parameters right before the Add is the smallest fix. I still need to check whether anything added to the command earlier in this method is needed for this call, because the clear would drop it. Tests should check that an empty ID returns false without throwing, and that two saves in a row each send exactly one parameter.